The public scoring method on GameEvaluationSystem is misspelled as GetSongToatalScore. This makes it hard to find and easy to mistype. It should be spelled GetSongTotalScore, and every caller, including the unit test, should use the corrected name. Scoring behaviour must stay the same.

GameEvaluationSystem exposes a static method that computes a chart's total score from a NoteData. Its comment gives the formula as 300 plus obstacle-note points plus PERFECT points plus extra points. The name has a typo, "Toatal". The fix is a pure rename to GetSongTotalScore. I am not adding a correctly spelled alias that forwards to the old name, because that would keep the typo alive as a second entry point. The signature, return type and body stay exactly as they are, including the int.Parse behaviour on NotesValue.

Because the method is public and static, every call site has to follow the rename or the build breaks. The test in GameEvaluationSystemTests needs the new name. I still need to search the project for other callers, such as result or UI code. The test should keep asserting the same expected total, 30 + 60 + 11 + 300, for the same two-bar chart. That shows the rename does not change the computed score.